When the social feed has more posts than the first page holds, choosing 피드 새로 받기 from the menu gives a wrong order. With seven posts and five shown, a reset puts the two posts that were still waiting from the first load at the top of the list, the oldest of them first, before the newest posts. A reset should behave like a fresh load: the newest five posts in order, newest first, and the remaining two should appear below them only after a scroll. Users expect a refreshed feed to start with the latest post.

The reset branch in the view model clears currentpreloadingdatalist, saves the PreloadingFeedItemDataManager, clears SelviMexContentItems and then calls LoadSocialFeedData again. It never empties _collectionlist, which probably holds the posts fetched on the first load but not yet shown because only five go on screen at a time. LoadSocialFeedData then likely treats those leftovers as the next items to display, so the two older posts come first and the freshly loaded newest ones follow them. That matches the symptom: the two waiting posts shown first, oldest on top.

The fix I want is to clear _collectionlist next to the other lists, right before SelviMexContentItems.Clear(), so that the reload starts from nothing, just as the first load did. I prefer this to reordering or deduplicating inside LoadSocialFeedData. A reset is meant to drop state, and the reset branch is the one place that knows this. Changing the load path would also affect normal paging, where the waiting items are correct. I still need to check whether any other field caches paging position and should be reset too, but the reset path already resets the preloading data, so probably not.

The test has to set up exactly this case. It saves six posts with timestamps a minute apart, older each time, and adds a seventh, "post 0", through WithPostInFeed. It waits until five items are shown, then taps GoMenu and ResetSocialFeed, and waits until the view model is no longer busy and shows at least five items. It asserts that the texts are post 0 through post 4 in order. Then it fires a scroll with LastVisibleItemIndex 3 and expects all seven, post 0 through post 6. That shows the two waiting posts were not lost, only moved back to where they belong. The saved posts are deleted in a finally block so they do not leak into other tests.